The first asteroid's spawn delay can come from the wrong asteroid profile. When configuration is read from file and a profile is picked at startup, the first wait should match that profile's timing, as every later spawn already does.

At startup I reset countOfAsteroidPerIndex to -1 and then compute timeLeftToSpawnAsteroid from GetTimeLeftToSpawnAsteroid(indexToConfigData). Only after that does the readFromFile block set asteroidProfileSelected with Random.Range over asteroidProfileCount. GetTimeLeftToSpawnAsteroid very probably reads config data through asteroidProfileSelected. If so, the first delay uses whatever profile value was there before the pick, such as a default or an old value, and not the profile chosen for this run. Later delays are computed after the pick, so only the first spawn is affected.

The smallest fix is to compute the initial delay after the readFromFile block, once the profile is settled. I would rather not pass the profile into the function or compute the delay twice. The move does not change indexToConfigData, and I still need to check that the readFromFile block does not rely on timeLeftToSpawnAsteroid. When readFromFile is false, the delay is computed in the same way, only later. A test should force a selected profile whose first-index delay differs from the default and check that the first spawn waits for that profile's delay.